The whole-plugin jobs (settings, profiler, self-test) have to start the example program on a fresh game folder and keep the game at its main menu for longer than the usual few seconds. Today the test helper that runs the example is private and has no way to set that time. Those jobs cannot be checked until it can.

StartTests.RunExample is private and static. It finds Example.dll in the example's own build folder for the same configuration and framework as the test build and runs it under dotnet, passing only the game root, then returns stdout and stderr together. The example program always stays at the main menu for 3 seconds of game time. That is too short for the settings, profiler and self-test jobs, and another test class cannot call the helper at all. I'm making the example read an optional second argument as the menu seconds, parsed with the invariant culture and defaulting to 3. I'm also making RunExample internal and giving it an optional menuSeconds string.

I pass the value as a string because it goes onto the command line as it is. A null value adds nothing, so the existing start tests behave as they do now and still get the 3-second default. The new GameFolder helper can then forward its own optional value through. A test should check that a longer stay lets the settings, self-test and profiler results show up in the output, and that the default path still passes the current start tests.